The routine that writes the converted language table out to a Unicode text file carries leftovers that do nothing. It creates a memory stream that is never written to, and it keeps a row counter that is never read. It also splits one assignment statement awkwardly across two lines. Tidy this method so it is easier to read and maintain, with no change to the file it produces.

The export method opens a FileStream on strOutPath, wraps it in a StreamWriter with Encoding.Unicode, and writes every row of dt. Alongside that it creates a MemoryStream `ms`. Nothing writes to it, and its only other use is being closed at the end. It also keeps `int Cnt`, which goes up once per DataRow and is never read afterwards. Both are dead weight. They make a reader wonder whether output is buffered somewhere or counted for a reason. The code-page lookup also splits `m_LanguageName2CodePage[language] = nCodePage;` so that the semicolon sits on its own line before the comment, which looks like a mistake.

I'm removing `ms`, together with its Close call, and `Cnt`, together with its increment, and joining the assignment onto one line. I'm not restructuring the stream handling into using blocks or touching the catch fallback. The goal is cleanup with identical output. sw.Close, fs.Close and closeConnection stay in the same order. A check only needs to confirm that the generated file is byte-identical for the same input before and after.